The vertical zoom button group in the form view no longer stacks its buttons vertically after the move to MudBlazor 7. The component parameter it passes to MudButtonGroup was renamed. This can break the render or leave the zoom controls laid out wrongly. The group should render stacked again.

FormView builds its render tree by hand. It opens a MudButtonGroup with Secondary color and Filled variant, and passes a boolean parameter named "VerticalAlign" set to true. Under MudBlazor 7 that name probably no longer matches a parameter on MudButtonGroup, so the orientation request is not applied. An unmatched parameter name can also throw when parameters are set, unless the component captures unmatched attributes. The new API name for vertical stacking is "Vertical". I keep the value true and the sequence number 19 so the render tree diff stays stable.

This is one rename in a wider migration. Other files move DisableSidePadding to Gutters, DisableSliderAnimation to SliderAnimation, Checked to Value, and Palette to PaletteLight/PaletteDark, and they add a MudPopoverProvider. So I should also search for other raw string parameter names that the compiler cannot check, probably including further uses of "VerticalAlign". A render test should confirm the button group renders without a parameter error and stacks vertically.